The recording playback and download code in the complaint-consult client is hard to follow because its locals carry meaningless names like time, time2, num, num2, str9, str10 and stream2. These hide that the code turns a record ID into a timestamp, builds date and hour folders for the recording URL, and copies a download in chunks to a file. I want these locals renamed to say what they hold, with no change in behaviour. The URL format, the .wav/.mp3 choice and the download loop must stay exactly as they are, so that playback and download keep working.

The playback path reads the record ID from txtRecordID and splits it on '.'. It joins the first two parts back into a decimal number and parses it as seconds. It adds those seconds to a local-time base of 1970-01-01, built with new DateTime(0x7b2, 1, 1) and TimeZone.CurrentTimeZone.ToLocalTime. From that moment it formats a yyyyMMdd folder and an HH folder. It then joins cTIService, "/d", the date folder, "/", the hour folder, "/" and the full ID, and ends it with ".wav" when ComplaintProblemInfo.TTSFlag is exactly "1", or ".mp3" in every other case. Right now all of this is carried by names like time, num, time2, str9 and str10, so the comments above the code explain more than the code does.

The fix is to rename the locals, and I want nothing else to change. The base date becomes unixEpoch, the parsed value becomes seconds, the result becomes recordTime, and the two folder strings become dateFolder and hourFolder. In the download block, stream2 becomes fileStream, num becomes totalBytes and num2 becomes bytesRead. Each name then says what the variable holds, which matches the comments already there. I could also rewrite parts of the logic, such as splitting the ID only once, using a using block for the FileStream, or dropping totalBytes, which is summed but never read here. I am leaving those alone on purpose. Each of them changes behaviour in some way, or at least makes this harder to review as a pure rename, and the server's folder layout is easy to break.

The edge cases are the current ones, and they stay untouched. An ID with fewer than two dot-separated parts still throws when the code indexes [1]. double.Parse still uses the current culture. ToLocalTime on the 1970 base still sets which folder a recording falls into. The 1 KB buffer and the loop that ends when Read returns 0 keep their exact shape. The only risk in a rename is a missed or swapped reference, for example writing seconds where recordTime belongs in the format call, or passing totalBytes to Write instead of bytesRead. I will check each use site against the old name so nothing is swapped.

The same cleanup is due in the JustCall request helpers in the same namespace. There, text becomes responseText, and in OpenRequest, stream and stream2 become requestStream and responseStream. Those are also renames only. The GBK encoding, the timeouts and the close order in the finally blocks stay as they are. I should do them together so the naming reads the same across the feature.

A test should pin down the URL built for a known record ID. For a fixed ID and time zone, it should give the same "/dyyyyMMdd/HH/ID" path, and the right extension for TTSFlag "1", for another flag value, and for a null complaint. A download test against a stubbed response longer than one buffer should check that the saved file matches byte for byte.